Several tests each build their own password-protected PDF with the same inline PdfSharp block: pages from MakePdf, user password "secret", owner password "owner", saved as locked.pdf. The only difference is the page count. This copying is noisy and can drift. The setup should live in one shared place that every test reuses.

The decode test in this file opens a MakePdf result in Modify mode and sets UserPassword "secret" and OwnerPassword "owner". It saves the result to dir/locked.pdf and then passes that path to OperPdf.Decode with "owner". The watermark test and the Aspose-file test do the same thing with 1 and 3 pages. I'll move the block into a static helper next to MakePdf that takes the folder and page count and returns the locked path. That's simpler than a shared fixture, because each test already makes its own NewFolder and only the page count changes. The helper has to keep the exact file names and both passwords, since the assertions here depend on "owner" decoding and the other tests depend on "wrong" failing.

Nothing in the decode test's behaviour changes, because the call sites keep their page counts and passwords. It should pass just as before. Any other copies elsewhere in the project probably need a look so they can use the helper too.